Exporting an entity to an XML file breaks when the key value or the table and column names are not plain. The value is pasted straight into the SQL text, so a quote inside it or an unusual name ruins the query. A failed query is also not treated as a failure. Loading an XML file back can leave the file open if reading it fails. Exports and re-imports should behave predictably whatever the values are.

Today `Load` builds its select with `string.Format`, putting `nameEntity` and `fieldKeyEntity` in bare and `param[0]` in literally, in both the key comparison and the `'null' = {2}` test. A caller passes the value already written as a literal, such as `'B2'`, so whatever it contains becomes part of the statement. The XML loader does the same with `dt.TableName`. It also opens a `FileStream` and closes it only on the happy path. In both catch blocks the code logs through `server.smsg` and then falls through, so work after the try probably runs on a failed load.

I'll bind the key value as a parameter and keep the names in the text, quoted through the shared connection helper so every command quotes names the same way. Names are folded to lower case before quoting, which matches how PostgreSQL already treats the unquoted names used today. The helper that adds a value turns `'text'` into plain text and `null` into a database null. So `param[0]` is added twice, once for each `?`. `sqlcon.filters(param, 1)` probably appends more conditions, and I still need to check whether it uses placeholders in the same order. Because the command object is reused, parameters must be cleared when the connection closes. The catch blocks will `return`, and the file read moves into a `using` block.

A test should export once, then call `LoadDataTable` again on `customer`/`code` with `'B2'`. The second export must hold exactly one row, `B2`. That proves the quoted literal binds correctly and no parameters are left over from the first call.